The BTL FAF form code is hard to read because of throwaway and misleading local names. In the intermediary/network restore, two temporary node variables exist only to read InnerText. In the occupancy and other-name scoping, the XPath for the applicant's "previous other name" yes/no is held in a variable named as if it were a tenancy-details path. That name sends readers to the wrong field. This should be a readability cleanup only. Names should describe what they hold and pointless temporaries should go, with no change in behaviour. The sibling summary and property code is being tidied the same way.

Right now the restore step reads the saved intermediary and network ids before the combos are repopulated. It does this through `node1` and `node2`, which are used once each and only to take `.InnerText`. The names carry no meaning, and the extra lines make the important ordering comment harder to see. That comment says both ids must be read before repopulation, because repopulating can change the selection. I can fold each lookup into a single expression assigning `intermediaryId` and `networkId`. The reads still happen in the same order and before `GetIntermediaries`, so the ordering the comment relies on is kept. If `getNode` returns null, the code throws a null reference exactly as it does today. I'm not adding null handling, because that would be a behaviour change and not a rename.

The second problem is worse because it misleads. `sTenancyDetailsPath` holds `applicant_list/applicant[{0}]/field[@name='yesNoPreviousOtherName2']/@value`. It feeds `bDoAlternateSurnameExistApp1/2`, and those flags scope the other-name fields. Nothing about tenancy is involved. Someone changing tenancy logic could easily touch this by mistake. Renaming it to `sPreviousOtherNamePath` matches the field it points at and sits naturally next to the other `s...Path` variables. I rename only. The XPath string, the default of false and the applicant indices 1 and 2 stay exactly as they are.

I considered going further, for example extracting a helper for "read field value by name". The code suggests that pattern in several places, but it would touch many call sites and change nothing for the user. The sibling files are getting the same kind of treatment. The summary loop's `node1`/`list1`/`titleAsBitString` become `applicantListNode`/`applicants`/`title`, the property list gets `propertyListNode`/`properties`, an unused `col1` is dropped, and the legal-service booleans become `isFreeLegalService`/`useNrSolicitor`. So I keep this file to pure renames and inlining too. I should still search for any other references to `sTenancyDetailsPath`. It is a local, so the compiler will catch any I miss.

No new behaviour needs testing. The existing load paths should still pass. A useful regression check loads a saved form with a chosen intermediary and network and confirms both are restored. It should also cover joint applications where applicant 1 and applicant 2 differ on the previous-other-name yes/no, and confirm each applicant's other-name fields follow only that applicant's answer.